Every order or cancellation opens a new database connection and stores it in the shared configuration, overwriting the previous one without closing it. Repeated calls therefore leave stale connections open. A second call should close the connection the earlier call left behind.

Right now `_init` builds a new `DBEInterface` from the configured server, port and credentials and assigns it straight to `BASE2006Konfiguration.Dbe`. It then connects and loads the send configuration through that connection. Because `Dbe` is shared static state, each order or cancellation simply drops the reference to the earlier connection. That connection probably stays open on the DBE side until something else tears it down. My fix is to call `DBEDisconnect` on the existing `Dbe` before it is replaced, but only when it is non-null and reports `Connected`. On the first call nothing exists yet, and a failed earlier connect leaves nothing to close.

I could disconnect at the end of each order or cancellation instead. But the connection is read from the shared configuration, and other code may still rely on it staying open after the call returns, so that needs a look before touching it. Closing it at the point of replacement is the narrower change. I also update the summary comment to say the previous connection is closed, not just replaced. A test should call `DoStorno` twice, take the `Dbe` instance left by the first call, and check that it reports `Connected` as false after the second call.